In the garage camera's mouse-drag handling, the local holding the mouse movement since the last frame is called `tempCursor`. The name hides what the value is. It should be renamed so that it reads as a per-frame cursor delta, with drag behaviour left exactly as it is. This is part of a wider effort to clear unclear names across the project's controllers.

When there are no touches and the left mouse button is held, the code subtracts `lastMousePos` from `Input.mousePosition`. It stores the result in `tempCursor`, then adds that x and subtracts that y, each scaled by `cursorSpeed` and .2f, into `cursorVelocity`. "Temp" tells the reader nothing, and "cursor" suggests a position, when the value is really the movement between frames. I'll rename it to `cursorDelta` and update its two uses in the velocity lines.

This is a pure rename inside one block. The subtraction, the scaling factors, the sign flip on y and the `Input.touchCount == 0` guard all stay exactly as they are. The local is scoped to this block, so nothing else in the file or project refers to it. No test should need to change. A quick check that dragging still orbits the camera the same way is enough to confirm nothing moved.